When the arena team leader removes a member while the team preparation screen is open, nothing on that screen changes. The removed player's slot stays visible. If the removed member is the local player, the preparation screen also stays open for a team they no longer belong to. The open screen should follow the server's removal message: hide the removed member's slot, and close entirely when the local player is the one removed.

CrossServerArenaManager already handles DeleteArenaTeamMember. When the id matches LPersistentData.lpRoleId, it clears its data and returns. Otherwise it drops the member from m_members. Neither path touches ArenaPreparePanel, so the screen keeps showing stale state until something else refreshes it. I'll close ArenaPreparePanel in the self-removal branch. In the other branch, I'll look up the panel with FindUISceneByType<ArenaPreparePanel>(false), check that it is not null, and call UpdatePlayerInfo(null, isMatch). That refresh path probably rebuilds the team list from m_members, so it should be enough, and I avoid writing per-slot code for this one case.

The UI test extends the existing match flow. The leader clicks the close button on the second TeamItem and confirms the message box. The test asserts that DeleteArenaTeamMember goes out carrying m_id=77. It then broadcasts the server echo and waits for that slot's localScale to become zero. A second broadcast with the local role id must close ArenaPreparePanel. The test pins down both the hide-on-removal and the close-on-self behaviour.